When a SQL Server object name is checked without any quoting option, it comes back exactly as given, even if it is a reserved word or holds characters a regular identifier can't contain. Scripts built from such names then fail to run. By default the name should be quoted only where SQL Server needs it. The explicit always-quote and unquote options should keep working as they do now. Callers should also be able to validate a name without passing options at all.

Today, apart from the always-quote group, `Validate(name, options)` quotes a name only when one of `AddQuotesIfNeeded`, `QuoteIfNeeded` or `Quote` is set and the name is unquoted and `NeedsQuotes` says so. With `NoneValidateOption`, or any other unrelated flag, a name like a keyword falls through and is returned bare. The always-quote group (`AlwaysQuote`, `UseAlways`, `AddBrackets`) and the unquote group (`CuttQuotes`, `Unquote`, `UnquoteIdentifier`) are explicit requests. Everything else should mean "quote if needed". So I make that the final fallback: return the name as is if `IsQuoted` or if `NeedsQuotes` is false, otherwise `Quote` it. The `Quote` flag then needs no test of its own.

The unquote group needs care. A caller asking only to strip quotes should still get the bare name, so after `Unquote` I return straight away unless `AddQuotesIfNeeded` or `QuoteIfNeeded` is also set. I check always-quote first. It already applies `Unquote` itself, so its result is the same as before. I also add a one-argument `Validate(name)` that passes `NoneValidateOption`, and a summary comment stating these rules. Callers that relied on options-free calls returning raw names probably need a look.

Tests should pin down these cases:
- a reserved word with no options comes back quoted;
- an ordinary name stays untouched;
- an already-quoted name is not quoted twice;
- `Unquote` alone strips the quotes even from a keyword;
- `Unquote` together with `AddQuotesIfNeeded` re-quotes the keyword;
- null and empty names pass through.